The form-field appearance code is hard to read and maintain because several font and graphics members it depends on have names that say nothing about what they do. The graphics object's content stream is reached through a property named ShowDatabase. The font's dictionary, its cap height, its text-width measurement and its subset update are exposed as InsertOutline, CloseResource, DisconnectPackage and QuoteForm. I want these members to carry names that describe their purpose, with every field type that draws appearances updated to match. The generated PDF output must not change.

This method builds a text box appearance. It insets by the border widths and sets a clip. It registers the font in the DR and appearance resources, writes the font operator, and then places each line of text, or each comb cell. All of the stream writing goes through appearance.Graphics.ShowDatabase.InternalStream. The font is used in four ways. InsertOutline is the value stored under ProcessDomain in a font resource dictionary, so it is the font's dictionary object. CloseResource is subtracted from the height to centre text vertically, so it is a vertical metric. DisconnectPackage(text) returns a width for alignment and auto-size, so it measures text. QuoteForm(text) is called on a local font that differs from Font before encoding, so it makes sure the glyphs for that text are included.

None of those names tells a reader any of this. The worst is DisconnectPackage, which sits on the font as a width measure, while PaneAttribute has a DisconnectPackage that works on a stream and has nothing to do with measurement. In the same lines, TreeNodeSerializer.ShowDatabase writes a two-number offset, and Graphics.ShowDatabase is the content stream. These shared names make the code hard to follow, so I will rename the font and graphics members to say what they do. Graphics.ShowDatabase becomes ContentStream. InsertOutline becomes FontDictionary. CloseResource becomes CapHeight, since it is used as the height that centres a line within the box. DisconnectPackage on the font becomes GetTextWidth. QuoteForm becomes UpdateTextSubset.

I will limit the rename to these members. I could also rename the static helpers that receive the stream, PaneAttribute.ExtractProcess and DisconnectPackage and TreeNodeSerializer.OrderPlugin and ShowDatabase. I could rename the font's UnregisterDisk encoder too. I will keep those for a separate step so that this change stays a pure rename of a well-defined set of members and is easy to review. ProcessDomain, ResolveImage and FreeOptions also stay as they are here.

Because these are members of the font and graphics types, every caller has to move together. In this method that covers the clip setup, both resource dictionaries, the auto-size width calculation, and the vertical start for multi-line and single-line text. It also covers the Center and Right alignment cases and the comb loop. The list-style field draws a selected item with a selection rectangle, and it needs the same stream, font dictionary and cap-height updates. The push-button-like field with a caption and icon uses all five members, including the icon/caption block layout that subtracts the cap height. The choice field with the selection brush needs the stream and font dictionary changes. Other files probably reference these members as well, so I will search the whole project for each old name. The compiler will catch any I miss, provided no reflection or string-based lookup relies on the old names, which still needs a look.

The edge cases carry over unchanged. A height smaller than the cap height still drives the baseline negative, and the existing clamps still apply. Empty text still skips width measurement in the auto-size path. A font size of 0 is still drawn at 10 and then restored. Subset updates still happen only when localFont differs from Font. None of the arithmetic changes, only the member names it reads.

For tests, the useful check is that appearance streams are byte-for-byte identical before and after. That check should cover a single-line text box with left, center and right alignment, a multiline box, an auto-sized box, and a comb field. It should also cover a list with a selection and a captioned button with an icon. It is also worth asserting that the font resource entry in both DR and the appearance's Resources is the same object as the font's dictionary.